The SMS list screen leaks GDI+ image handles. Every time the list is laid out or scrolled, the back and next arrow panels get a fresh bitmap loaded from disk, and the old one is never released. After a lot of scrolling, or after the list refreshes many times, memory and handle use keep growing. The arrows should update as they do now, without piling up undisposed images.

In this file, panel34 and panel35 act as the back and next arrows for the SMS cards in panel33. Whenever the layout is recomputed (the initial build, the rewind path and the refresh after the list boxes are shown), the code checks whether the first card's Top is below zero, or whether the last card's Top plus Height goes past panel33.Height. It then assigns a new Image.FromFile of back.PNG or next.PNG, or falls into the else branch that disables the panel. The Image previously held in BackgroundImage is simply dropped. Image.FromFile keeps a native bitmap and holds the file open until the image is disposed, so every pass leaks one.

My plan is to call panel34.BackgroundImage?.Dispose() and panel35.BackgroundImage?.Dispose() right before each of those if/else blocks. That frees the old image on both branches and handles null when nothing is set yet. Loading each PNG once and caching it would also work, but the mouse-down and mouse-up handlers elsewhere already swap between the normal and _active variants with FromFile, and I'm adding the same dispose-before-assign there, so I'll keep the pattern consistent. I still need to check that every path after disposal either assigns a new image or clears BackgroundImage. Otherwise the panel keeps a disposed image and throws when it paints. A test should scroll back and forth many times and confirm the arrows still render and that the GDI object count stays flat.